Reading, writing or deleting a file on the device only works reliably with an absolute path on a fresh session. After the helper has changed into the file's directory, some requests still send the whole path. The device then resolves it again from the new current directory. So a relative path like "logs/a.bin" or "sub/b.bin" can hit the wrong file or the wrong place, and so can a second operation on the same attached protocol. Each of these operations should act on exactly the file named, whatever the current directory is.

Each toolkit file operation first calls ChangeToDirectoryFileIsIn. After that, only some requests use the bare name. ReadFile passes the full filename to GetFileInfo, and a comment says GetFileInfo changes directory again with that path. WriteFileCommand is built from the full filename. SetFileInfoCommand also takes the full filename, even though the stripped filePath is computed just above it. With an absolute path the second resolution happens to land in the same place. With a relative path it is resolved from inside the directory we have already entered. The size could then come from a different file than the one read, and a write could aim one level too deep.

The fix I'm choosing is to send Path.GetFileName(filename) everywhere after the directory change. The directory is already current, so the bare name is correct. I'm not adding more directory changes, because the helper already does that once and the remaining requests only need to agree with it. In the same area, the mini-app loader records LoadedMiniApp as File for any accepted type. A later request that needs a different helper would then wrongly skip loading. It should record the type that was actually requested.

The tests in this file should reuse one protocol from Device.Attach so the current directory carries over between calls. For read, after the absolute read, I call ChangeDirectory("/") and read "logs/a.bin". A decoy a.bin containing "root" at the top level catches a read of the wrong file. For write, "sub/b.bin" must land in the sub folder. For delete, "sub/gone.txt" must go, while a top-level gone.txt marked "kept" must survive. That pins down that a bare name is never resolved against the wrong directory.